The participant tab's country picker is not covered by any test. The existing test only checks that entering a municipality's legal-form code selects a territorial self-governing unit. Typing a country code such as "CZ" should resolve to its full name, "Česká republika", and that needs to be verified.

The existing test Ucastnik_ZapsanyKodPravniFormyObce_VybereUzemniSamospravnyCelek opens frmEDS and selects tabUcastnik. It sets the legal-form code and asserts two things: that DisplayDetail is "Obec" and that IsPravniForma_usc is true on objDataZalozek. Nothing checks the cisStat lookup on ucastnikPanel1. That lookup probably draws its code and name from cStat, via kodStatu and stat, and a broken mapping there would go unnoticed.

Rather than write a separate test that reopens the form, I extend this one and rename it so the name says it covers both municipality and country. I reach cisStat through the same prvek and pole helpers and cast it to AvCiselnik. Then I set Display to "CZ" and assert that DisplayDetail is "Česká republika". That pins down that code-to-name resolution works for the participant's country. Because the expected value has a diacritic, the comparison has to be exact.